On 270, a spin's sticky watermarks are only stuck after a plain regular spin. When the spin that wins free spins stops, or the last free spin stops, the game leaves the stop straight for the scatter, the free spins' start or their end, and the watermarks are never stuck. Every spin that is not an ongoing free spin should stick its watermarks before going on: the regular spin, the winning spin and the last free spin. The game then continues exactly as it would have from the stop.

Right now the state machine builder adds a conditional transition from "Stop" to StickIcons, guarded by isRegularSpins. It then refreshes only the stop's own StopToRegularSpin transition so that it is tried after the sticking. StickIcons itself can only go on to "RegularSpin", plus the built "Scatter" transition. The stop's StopToScatter, StopToBeginFreeSpin and StopToEndFreeSpin transitions keep their earlier place. So whenever they match, they probably win over the StickIcons transition, and a spin that wins free spins or ends them never sticks its icons. Even if the stop did reach StickIcons on such a spin, there would be no way out to "BeginFreeSpins" or "EndOfFreeSpins".

The fix follows the pattern already used for the regular spin. I refresh the stop's scatter, free-spin-begin and free-spin-end transitions too, so all of them are probably tried after the StickIcons one. Then I give StickIcons matching StopToBeginFreeSpin and StopToEndFreeSpin transitions, each built with ResponseHolder, next to the existing regular-spin and scatter ones. Reusing the stop's own transition classes keeps the decision the same as the stop would make, so "goes on as from the stop" stays true. A separate hand-written condition per target would drift from the stop's logic, so I avoid it. The class summary needs rewording to say which spins stick their icons.

I still need to check that isRegularSpins really holds for the spin that wins free spins and for the last free spin, and is false for free spins in between. Otherwise StickIcons is never entered for those spins, or is entered on every free spin. The summary also says the last free spin's win message is not sent on StickIcons exit, because the free spins' total pays it. Slot270FooterEventSenderComponent is not being changed, so I must confirm it already skips that case; if not, the win would be reported twice. The ordering between scatter and begin-free-spins from StickIcons should mirror the stop's.

Tests should pin down these sequences. A regular spin goes Stop, then StickIcons, then RegularSpin. The free-spin-winning spin goes through StickIcons to Scatter or BeginFreeSpins, as the stop would. The last free spin goes through StickIcons to EndOfFreeSpins without its own win message. An intermediate free spin never enters StickIcons.